The test helper that runs AEATCom and drives its dialogs with xdotool is fragile. A run that never finishes stays alive after the test fails. The helper cannot be told to wait for a window without sending it keys, and if no matching window turns up it breaks outright. Some tests, such as the confirmation and notice dialogs, need keys to reach the dialog reliably. The helper should be dependable so these dialog-driven tests pass or fail cleanly.

Today Ejecutar decides whether to drive a window by checking psVentana. It runs xdotool search --sync for that title and takes First() of the ids. After a one-second sleep it sends windowactivate --sync plus the key sequence. Then it asserts that the process exits within 120000 ms. That setup has three weak points. Keys are really the thing that matters, yet the switch is psVentana. First() throws if the search output has no id. And when WaitForExit times out, the assertion fails but the Mono process keeps running and can interfere with later tests under the same display.

I'll key the behaviour on psTeclas instead, so a caller that passes keys gets them delivered. The summary comment changes to match. The window id is taken with FirstOrDefault, and typing is skipped when there is none. The test then falls through to the exit-code and output assertions, which report the real failure. I'm also replacing windowactivate --sync with windowfocus followed by a short sleep before key. Activation under a bare X display without a window manager probably doesn't complete reliably, while focusing plus a brief pause should let the dialog take keystrokes. On timeout I capture the WaitForExit result, Kill the process if it hasn't ended, and only then assert, so the failure message stays "AEATCom no terminó".

The new RATDOM, model and informative tests exercise this path with "Aviso" and "Confirmar" dialogs. Accepting and cancelling must lead to different outcomes: -4 with or without the browser opened, 0 versus -3 on filing. That is what should confirm the keys actually arrive.